The AI peak-prediction loop uses a loop variable called `item2` for each matched compound in a model's results. The name says nothing about what it holds, and in a block this long it makes the correction, threshold, prediction and area-filtering steps hard to follow. Give it a name that shows it is one matched compound, in keeping with the other naming cleanups going on across the project. Behaviour must stay exactly the same. The point is readability: the next person who changes this prediction path should be able to tell at a glance what each call acts on.

Inside the per-model prediction step, after progress is reported, the code walks `matches` with `foreach (CompoundData item2 in matches)`. It uses that variable everywhere. It null-checks it along with its `Compound` and `SeriesPoints`. It passes it to `CanApplyRetentionTimeCorrection`, `ApplyOnnxTextMetadata` and `PredictRangesWithOnnx`. It may set its `Intensity_threshold`. On failure it clears areas and resets peak judgements on it. On success it feeds it to `PassesAiPickIntensityThreshold` and `PassesAiPickSignalToNoise`, then calls `AddArea` with the range times offset by its `Alignment`, and finally adds it to `analyzed`. Across roughly forty lines, `item2` hides the fact that this is the current matched compound. A reader has to scroll back to the loop header to learn its type and where it comes from.

I am going with `match`. It reads naturally against `matches`, it says the object is one hit from the compound search, and it avoids `compound`, which would be confusable with the `Compound` property and with the nearby `compoundName`. I need to check the enclosing scope for an existing `match` local or lambda parameter, because C# rejects a loop variable that shadows an outer local. The nearby identifiers are `selected`, `updated`, `accepted`, `thresholdFiltered`, `qualityFiltered`, `range`, `predictedRanges` and `searchReferenceRt`, and none of them collide. I'll still give the whole method a look.

This is purely a rename. Every use of the variable changes, and nothing else does: not the order of calls, not the `continue` paths, and not the counters. The `postprocessV2` failure branch still clears areas using the match's own threshold and area value, sets the unselected judgement, reevaluates, increments `updated`, and records the match in `analyzed`. The success path still caps the ranges at `CompoundData.GetConfiguredMaxAreaCount()`. It still resets judgements only when `accepted == 0` and at least one range was filtered by threshold or by signal-to-noise. Because `match.Intensity_threshold` is read after the optional `applyThreshold` assignment, the threshold used for filtering is the same as before.

The inner `foreach` variable is already called `range` and the out variables already have clear names, so they stay as they are. The same kind of cleanup is happening elsewhere in the project, for example in the report summary, the worksheet loading code and the training-array parsing. This is one part of that broader effort, and I'll keep my change to this loop so it stays easy to review.

The main risk is missing an occurrence, which the compiler would catch as an unknown identifier. A subtler risk is accidentally rebinding to some other variable if `match` were already in scope. That would not compile whatever the types, so checking the scope settles it. I'll also confirm that nothing like string-based reflection or logging depends on the old local name. Locals are not visible that way, so it probably doesn't.

A test would pin behaviour rather than names. With a stub session or fixture, run the prediction over a small set of matches, including a null entry and one that fails retention-time correction. Then assert that the areas each match ends up with, the peak judgements, the `updated` count and the contents of `analyzed` are identical before and after the rename. Cover the `postprocessV2` failure branch and the everything-filtered case too.